Each feature checks for an edited, unwritten grid value against a different VALUE_STATUS name, and the names do not match across features. So breakpoint, register and memory-map screens can disagree about whether a cell holds a pending change. Edit tracking should be consistent so write buttons and pending-change counts reflect user edits everywhere.

In the breakpoints form, the loops over gcHWBreakpoints and gcSWBreakpoints collect addresses into m_bpAddresses only when a cell's HDTGridTextBoxObject has DataState equal to VALUE_STATUS.DATA_OK. Elsewhere, the same "edited but not yet written" condition is written as MODIFIED, CHANGED, Changed, USER_CHANGE, STATUS_NEW, HW_WRITTEN, HAS_WRITE_DATA and others. Several of these names probably do not mean an edit at all. The grid object setters are not the only place that decides the state, but they should all set one status. That status is DIRTY, with INITIAL for never-read and WRITTEN for committed. I'm changing every reader to compare against DIRTY instead of adding aliases, because aliases would keep the confusion alive.

Here, both checks become DIRTY, so only edited rows go into m_bpAddresses. That is a behaviour shift I need to confirm is intended for this form's callers. The rest of the project also needs a look for any leftover old names, so that everything compiles against the reduced enum. A test should edit a breakpoint address cell and assert it is collected, and that an unedited cell is not.